In a fight, the second attack in case 2 never triggers when the target's StateManager type is 1 or 3, so combat stalls. Both types should trigger it, and a fight test should cover the defender's side of the exchange.

In PlayerManager, case 2 asks whether the target's StateManager type is 1 and also 3. One value cannot be both, so the check is always false and SecondAttack is never called on the parent's StateManager. The intent is plainly "either type", so the condition should use or. I'll keep the rest of that branch as it is. The repeated GetComponentInChildren lookups could be cached, but that isn't needed for the fix.

The existing fight test has the attacker hit, then sends NextAttack and Finish, and expects the defender to end in Die1. I want to add a step before that: send NextAttack 0 to the defender's model, then assert the defender's playerState is Dmg. This checks the defender's state midway through the exchange, not just at the end. I haven't confirmed whether this step goes through case 2. If it doesn't, I need a separate test that hits that branch directly. The existing assertion that the defender ends in Die1 should still pass.